Nothing checks how the copper graph's Y axis behaves when a pair's data goes below zero dB. If the floor stopped at zero or rounded the wrong way, negative parts of a curve would be cut off. We want coverage confirming the axis reaches down to cover such data.

The existing tests cover things like limit lines, but none exercises the Y axis lower bound set by GraphConfig.SetupCopper for negative data. I won't touch the production code. It probably already rounds the minimum down to a 10 dB step, and I want to pin that down so a regression shows. I'll build a PlotDataTp with one Pair12 curve whose first array is -15, 20, 40. I'm assuming that array is the dB values and the second (1, 50, 100) is the frequencies, and I'll confirm that against AddPairCurve. Then I'll run SetupCopper on a fresh Graph with the same true, true, "" arguments and assert that YAxis.Min is -20.

The key edge case is picking a value that is not a multiple of 10. With -15, rounding toward zero gives -10 and clips the curve, while flooring gives -20. So the assertion separates correct flooring from truncation, which a value like -10 would not. The comment states that intent.